The same recursive "find the first control under a parent that matches" walk exists twice. One copy is a private helper in Answers, used to find the editable ComboBox. The other is inlined in TrayHost.ButtonOf. Keep one shared depth-first search so test helpers use a single lookup and the two copies cannot drift apart.

Answers has a private static Find(Control, Predicate<Control>). It walks parent.Controls depth-first, checks each child against the predicate before descending into it, and returns the first match or null. Answers uses it to locate the ComboBox whose DropDownStyle is not DropDownList, so it can set that box's Text from the queue. TrayHost.ButtonOf does the same recursion by hand, specialised to a Button with matching Text. I'll make Find a public static method on TrayHost, have ButtonOf delegate to it with a cast, and call TrayHost.Find from Answers.

The traversal order and null-on-miss behaviour stay identical, so which control wins should not change. Answers dereferences the result directly, so a form with no editable combo still throws as before. A test should pin down that Find returns the first match in pre-order, including a nested one, and returns null when nothing matches. It should also check that ButtonOf still finds a nested button by its text.